The data-role checks for mobile numbers, ID-card numbers and string length have empty bodies and accept any input. Form fields that rely on them cannot reject bad values. They should actually check the entered text, and a test should confirm this.

Right now DataDefineRoleSelmelinMsisdn and DataDefineRoleIDCard are empty subclasses of DataDefineRoleBase. DataDefineRoleStringLength has only an empty constructor. So whatever IsValid the base class provides is all that runs, and it probably doesn't reject anything. I will override IsValid(string) in each class. A mobile number must be exactly 11 digits starting with 1. An ID card must be either 15 digits, or 17 digits followed by a digit or X, in upper or lower case. I am using anchored regular expressions so that no extra characters can slip in. I am not writing manual character loops for this.

A null value fails both format checks. For the length rule, null counts as length 0 and is checked against _minLength and _maxLength inclusively. Whether an empty optional field passes therefore depends on the configured minimum. The ID check is format only, with no checksum or date validation. A test should confirm that a correct 11-digit mobile number and an 18-character ID ending in X pass. It should also confirm that shorter inputs fail.